The test comments in the chart designer helper tests open with tags such as "Job 18:", "Job 18 rule:" and "Job 19:". These labels point at an internal work breakdown that means nothing to a reader and will go stale. The comments should describe only the behaviour each test pins down, such as overload resolution, the command stacking, the registry setting, the URL editor and the diagram tag parsing. They should read as plain statements in sentence case, so the test suite explains itself without outside context. The same cleanup is being done across the other test files.

Today each comment above a test or theory in DesignerHelperTests starts with a job tag. Examples are "Job 18 rule: among overloads, InvokeMethod takes…", "Job 18: the accessors reach non-public members…" and "Job 19: the diagram and label tags are built as the types…". The text after the tag is already a good description of what the test checks. The tag itself adds nothing a maintainer can act on. It only ties the comment to a planning scheme that lives outside the code.

The fix is purely editorial. I drop the prefix, including the "rule" variant, and capitalise the first word that remains. So "among" becomes "Among", "the accessors" becomes "The accessors", and "each replacement" becomes "Each replacement". The wording after the tag stays as it is. I could rephrase the comments more broadly, but that risks changing their meaning and makes the edit harder to review. Keeping the sentences intact means only the labels disappear. I also keep the line breaks of the multi-line comments as they are. The continuation lines, such as "member they miss; the chart is found from its container…", follow naturally after the shorter first line.

This file cannot stand alone, because the same prefixes appear in the other test files. Those carry tags like "Job 2:", "Job 3:", "Job 16:" and "Job 17 rules:"/"Job 17 lists:". They need the same treatment so the suite is consistent. While I am in the stacked-bar tests I will also drop the unused `blended` counter. I will extend the full-stacked test so that setting `ValuePercentPrecision` to 16 throws an ArgumentException carrying the localizer's `MsgIncorrectValuePercentPrecision` message. That test needs a using for the localization namespace. After the edit I should still search the test project for any remaining "Job " comment prefixes to be sure none are left.

No test behaviour in this file changes. The attributes, test data and assertions all stay untouched, so the suite should still compile and pass as before. The only real check is a careful read that each comment still starts with a capital letter and still says the same thing.